The shipping-method maintenance tests open the screen with the program code "MFORMAENVIO". The shell registers this screen under the code "MFE", so both tests fail before they check anything. They should open it by its registered code so they run and actually test the grid and details behaviour.

Both tests in this fixture call ShellSession.OpenProgram with "MFORMAENVIO" and cast the result to GridMnto. One checks the shipping-method grid and saves a new method. The other reads GridDetalles and follows the selected row. The program code the shell actually registers for this screen is "MFE", so the open fails and nothing after it runs. Other fixtures have the same mismatch, such as "GRAFICOS" against "GRDGRAPH" and "MPREVISION" against "MPREV". That points to a code-naming problem in the tests, not a defect in the screens, so I'll correct the code at each call site and leave the test logic alone.

I could add one shared constant for the code, but each fixture already writes the code inline, so I'll keep that pattern. Once the code is fixed, the tests themselves cover it: the cast to GridMnto has to succeed and the existing assertions on "AGE" and "PRO" have to run. It would also be worth checking for other places that still use "MFORMAENVIO".